The generic XML deserialization helpers return a dictionary that pairs a "result" key (type T1) with the deserialized object. Today a successful load only works when T1 is Exception or one of its base types. With a more specific exception type, the helper crashes instead of returning the object. When a load fails and the caught error is not a T1, callers get a confusing null-key error instead of the real problem. The file-path overload also refuses read-only files, even though it only reads them. Loading should work for any usable T1, should surface the original error, and should read read-only files.

On success, both overloads build the key with `new Exception() as T1`. That is null whenever T1 is not Exception or one of its base types, for example a derived exception type. `Dictionary.Add` throws `ArgumentNullException` on a null key. That exception is caught, and `error as T1` may again be null, so `Add` throws a second time from inside the catch block. The caller ends up with a null-key exception, and the original cause is lost. The failure path has the same flaw on its own whenever the caught error cannot be cast to T1. Separately, the file-path overload opens with `FileMode.Open` and no access argument, which asks for read and write access. A read-only file therefore fails even though the method only reads it.

For the success key I want a real instance of T1, so I will use `Activator.CreateInstance<T1>()` instead of casting a plain Exception. That keeps the existing "key plus object" shape, so callers do not need to change. If T1 has no public parameterless constructor, the call throws. That lands in the catch, where the error probably is not a T1, so it propagates. In the catch block, I will rethrow the original exception when `error as T1` is null, using a bare `throw` to keep the stack trace. This replaces adding a null key. For the file-path overload I will pass `FileAccess.Read`. A file that another process has locked against reading still throws into the catch as before. I will update the comment that describes the read/write behaviour to match. How the stream overload's `fs` is opened still needs a look.

Tests should pin down three things. First, a successful load with T1 set to a derived exception type returns one entry holding the object. Second, a read-only file deserializes through the path overload. Third, a malformed file with a T1 that cannot hold the resulting exception surfaces the original exception type, not `ArgumentNullException`.